Inside the constructor of RoiValueSelectProperty, the lambda that builds the per-selector value properties uses misleading local names. The collection of selector/name pairs is called "summaries", and the result of resolving a selector's region is called "dict", though it is neither a summary nor a dictionary. This makes the reuse checks against the full-image and current-view regions hard to follow. I would like clearer names, with behaviour left exactly as it is.

Today the lambda takes selectableRoiNames.AllRoiSelectorWithNames, stores it as "summaries", and builds a dictionary keyed by RoiSelector. For each entry it builds a RoiValuesReactiveProperty from the region deciders and calls GetRoiValue on the selector. It stores the result in "dict". That result is compared with _fullImageRoi and _currentViewRoi, and if neither matches it goes to getProperty. So it is a region property, not a dictionary. The real dictionaries in this scope are valuesEachRegions and regionProperty, and the name "dict" invites confusion with them and with the DictionaryReadonlyProperty that follows.

I'll rename "summaries" to roiSelectorWithNames so it matches the property it comes from. I'll rename "dict" to roiProperty, which says what GetRoiValue returns. I'm keeping the job to renaming. Splitting out a helper or reordering the equality checks would be tempting, but it would mix a behaviour risk into what should be an obviously safe edit. The Equals calls, the Disposable.Empty wrappers around the shared properties, and the fallback to getProperty all stay as they are. The comments already describe the behaviour, not the names, so they need no edits.

Both names are locals inside the lambda, so nothing outside this method refers to them and no other file needs changing. I just need to make sure every use of the old names in the lambda is updated. No new test is needed. The existing tests should still pass, in particular any that check full-image and current-view selectors reuse the shared properties and that other regions get their own property.